The bridge between the plugin layer and the native image and vector code uses opaque names such as `bc` and `vl`, and native helpers such as `dgx`, `dij`, `dik`, `dil`, `dim` and `dit`. Nobody can tell from those names what the types hold or what the calls do. `ImageImpl` also reads and clears its native handle by casting the holder pointer to `int*`. The request is to give these types and helpers descriptive names and to access the handle through a named field, with no change in behaviour. The bridge tests must keep passing under the new names.

Today `ImageImpl` stores a `bc*`. Its release and finalize paths read the handle by dereferencing that pointer as an `int*`. If the handle is nonzero they pass it to `Module1.dgx`, then write zero back through the same cast and delete the block. The property getters call `dij`, `dik`, `dil` and `dim`. From the usage these are the width, height, pixel format and bits per pixel of the `osg.Image`, and `dit` answers `IsTransparent`. `VectorImageImpl` takes a `vl` and walks its `lines` as `vl.Line` entries when it writes SVG. The code works, but every reader has to reconstruct these meanings from the call sites.

The fix is a pure rename. The types become `ImageHolder` (its `Wrap` builds the holder around an `osg.Image*`) and `VectorRep`. The helpers become `ReleaseReference`, `ImageWidth`, `ImageHeight`, `ImagePixelFormat`, `ImageBitsPerPixel` and `IsImageTranslucent`. I could leave the types alone and only add comments, but comments drift from the code and the cryptic names would still spread to every caller. Giving `ImageHolder` a real `handle` field also removes the hand-written pointer cast. The comment says "the first int of the native block holds the handle", so the field has to stay the first member and stay int-sized. Otherwise the native side and the managed side would disagree about the layout. That layout needs checking where the struct is declared.

Some details have to be preserved exactly. The handle is still read as a `uint` and is only released when it is nonzero. It is still zeroed before the delete, in both `ReleaseImpl` and `FinalizeImpl`. Format 6410 still reports 32 bits per pixel, and format 6408 is still the only path that builds a 32bpp ARGB bitmap. `IsTransparent` used to cast the result of `dit` to `Boolean`. If `IsImageTranslucent` returns a bool directly, the cast goes away, but its return type needs a look so that the U1 marshalling stays correct. The comment next to the 6410 check names `dim` and must be updated to the new name too.

Other callers have to follow. Every `bc.Wrap` call becomes `ImageHolder.Wrap`. Every `new vl()` and `vl.Line` becomes `VectorRep` and `VectorRep.Line`. The `Module1` declarations themselves must also change, along with any other plugin code that references the old names. That code probably lives in files I still need to go through.

The existing bridge tests already cover the behaviour I care about. One test writes raw bytes and checks the RGBA-to-ARGB mapping and the vertical flip in `ToBitmap`. Another covers format 6410 reporting 32 bits per pixel while `ToBitmap` throws. Others check that equality and the hash code follow the native image, that the SVG line style honours the override flags, and that a failed save deletes its file. Those tests only need the renamed constructors. If they pass unchanged in everything else, that shows the rename kept the behaviour intact.